Presets are tied to the web API's DTOs and to slicer controller types, so the preset UI code drags in far more than it needs. Presets should have their own data model in the app. Saving and loading a preset, to a .plgs file or to the presets store, should round-trip exactly and be testable alone.

This common preset file imports the web API preset DTO namespace along with the presenter, properties, console page, the VelraNix view, FenveFen's VelraNixCommon, and several Slicer controller, engine and PublicData namespaces. It also aliases Logger to PolygonX.view.utils.Logger. The preset type it works with is moving to PolygonX.view.Presets.DataContracts, which the file already imports. That type carries a Guid Id, Name, PresetType, Nozzles and per-scope parameter dictionaries, and ToString returns Name so the preset box can show it. If the DTO namespace stays imported next to it, a Preset name would probably be ambiguous. So I drop that import and every other one the file no longer uses, and the file then depends only on the IntegralUI lists, NLog, System, presets, VelraNix mode and utils namespaces.

The Logger alias is a trap. NLog and PolygonX.view.utils both stay imported, so I have to confirm nothing here still says Logger before removing the alias. Other controls, such as the semi-pro one, get the same cleanup of stale usings. Tests should pin that a preset written to a .plgs file and read back keeps its id, name, type, nozzles and typed values. They should also check that the store writes into a fresh data folder and loads the preset back under the right type, and that reading a missing file gives null.